Record handling in the record manager misbehaves. The state-change handler works on a stale or empty record instead of the one that raised the event. Acquired values are converted but never reach the output text. Choosing "Ignore" aborts the whole sequence. Aborting with no active sequence crashes. Ignore should skip only the record, and the output should include the acquired values.

In record_RecordStateChanged the handler checks currentRecord, but nothing sets it from the event. It bails out or works on whatever record was last stored, not the one that raised the event. I'll take the sender as a DTGRecord first, so the existing null check also covers a sender of the wrong type. The other event handlers are moving from the currentSequence field to casting the sender, and this follows the same idea. In the value-formatting branch, strAcq is built with Convert.ToString but never appended to sb, so that value drops out of the output. It needs sb.Append(strAcq).

The Ignore case (2) calls AbortSequence, which treats "ignore" like "abort". It should call IgnoreRecord instead. That method probably exists already, which I still need to confirm. The abort path dereferences currentSequence.Identifier without a null check, so it needs a currentSequence null guard. Tests should cover three things: an event from a second record updates currentRecord, ignore does not send Sequence.Abort, and abort with no sequence just returns.